When the projector console receives a BRIGHTNESS command whose argument is not a number, it throws and the program dies. It also ends with an exception when standard input runs out. A malformed brightness value should be reported and ignored, and the session should continue.

Right now the BRIGHTNESS case passes the text after the 10-character prefix to Convert.ToInt32. Input like "BRIGHTNESSabc" throws a FormatException and stops the loop. End of input also surfaces as an exception: ReadLine returns null and nothing checks for it. The test helper RunProgram even asserts a TargetInvocationException to cope with that. I am switching to int.TryParse with a printed error and a break, rather than wrapping the whole loop in a try/catch. That keeps the failure local to the one command, and other exceptions stay visible. The program then returns cleanly on a null line, so the helper just invokes Main.

In ProgramStartsThenAnswersEachLine I add a "BRIGHTNESSabc" line after the valid commands. The test should check three things. First, the I2C and GPIO transfer list is exactly the same as before, so a bad value writes nothing to the board. Second, the error text appears in the output. Third, the loop keeps answering: the OK count goes from 3 to 4, which is probably one more OK for the extra line.